The card-parameter group link class binds its four context parameters (p_nOPID, p_nEMID, p_nPHID, p_nSEID) through loosely named enum members such as OperDay, EM, Page and SEansid. Other product classes use yet other names for the same slots. These should be brought onto one consistent naming so the bindings are unambiguous.

This class, which links a product to a group of typical card parameters, declares four RContextParameter attributes. They bind p_nOPID, p_nEMID, p_nPHID and p_nSEID through members whose names hardly match their parameters: OperDay, EM, Page and SEansid. Sibling classes in the same namespace bind the same four slots through a different set of names again, including OP/PH/SE, Operation/Phase/Employee/BankDep, OperationID/EventID/PhaseID/SessionID, and even CustomString for p_nSEID. So the mapping from a context value to a procedure parameter can't be read reliably from the attribute.

I'll bind each slot through a member named after its parameter: OPID, EMID, PHID and SEID. That makes the attribute self-describing. The parameter names themselves stay exactly as they are, and so do the load, save and delete procedures, so the stored procedures see no change. The siblings get the same treatment, and the old members probably go away in the enum, so anything still using them has to be found and updated too. A test should check that saving this link still passes the correct context value into each of the four parameters.